Today a login whose id has no game account yet goes straight into the game login, so the player never gets to pick a nickname, and the account is not registered under one. Such a first-time player should choose a nickname first, and the account should then be created with it. Also, a player who picks guest login should be logged in as that guest again on the next start.

Right now, once the id check succeeds, the handler clears IsTempNickName if needed and always starts LoginGame. After waiting for end of frame, LoginGame sends protocol 4022 with OnGameLoginComplete as the callback. The id check reply carries data.userindex, and 0 means no account exists yet. I branch on that. A zero index opens the nickname popup through OpenNickInputPopup, and NickRegistBtn later runs the login. Any other index logs in as before. Writing a second coroutine would duplicate LoginGame, so I keep one. LoginGame picks 4020 when nickInputPopup is active and 4022 otherwise, and 4020 registers the typed nickname. The edge case is the popup's active state at the moment the request goes out. It has to still be open when 4020 is chosen. OpenNickInputPopup and NickRegistBtn probably still need a look to confirm that the popup stays open until that point.

Guest login goes through the confirm path, which hides Login_Btn_grp and calls KakaoManager.LoginGuest. Before that call I set EXIST_GUEST_LOGIN to 1 in EncryptedPlayerPrefs, which the step 7 path reads at startup. A test should check three things: userindex 0 opens the popup and then sends 4020, a nonzero index sends 4022, and the guest flag is written.